The laboratory tests stop too early. For the lab arena they only check that the start button asks for the deck editor, not that the editor opens on the lab arena's deck. Its start should put the user in the lab arena's line, going back should leave it, and a match should be played in the room to the lab arena result, counting the loss in the season record. For the slot machine, a new user's roulette deck should start cleanly from the editor's own start button, without event cards that make it unplayable.

Right now the lab arena test listens for `MVStateModule.SwitchToContentsDeckEditor` and only checks that `labArena.OnClickStart` asks for `DeckType.Laboratory_Arena`. Nothing shows that the editor scene opens, that its start reaches matchmaking, or that a lab arena match ends anywhere. The slot machine test accepts a new user's roulette deck that is a copy of the starter deck, and asserts that the editor reports it as `DeckValidType.UnavailableAction`. It then skips the editor's button by dispatching `ContentsDeckEditorUI.StartDuel` itself, and with `DuelType.SlotPVE` at that, even though the editor was opened for `SlotPVP`. So the test stands next to a user flow that cannot really start.

I want both tests to drive the real screens. The test class needs the "ContentsDeckEditorScene" registered with the engine host, building the `ContentsDeckEditorUI` from its resource, so that switching to `ContentsDeckEditor` actually shows the editor. I register it in the constructor rather than in every test because both tests need it. I listen for `ContentsDeckEditorUI.Initialize` and check that its `DuelType` is `LabArena`, which tests what the editor actually receives rather than the request message. From there I click "StartButton", expect the `Matching` state, and wait until the server has the user in the "LabArena" queue. A `PopHistory` must take the user out of the queue and back to the editor, still on the lab arena. Then I start again.

For the match I follow what the matching and ranked tests do. `LayOutPVPEntrance` fills in the entrance prefab's timelines. A rival from `CreateOtherUser` calls "Wait" and then "Confirm" on the "LabArena" service, and `PlayDuel` ends the user's turns until the duel ends. One thing is special here: the lab arena's duel asks for a "Laboratory" background. So when the duel scene loads I add an empty "Laboratory" entry to the `BattlefieldBackground` data at "Back Layers/Background". That keeps the scene from failing on a missing texture without changing game code. Whether the real scene should ship that entry still needs a look, but the test shouldn't hinge on art.

The assertions should pin down the parts that matter. The duel's type is `LabArena`. There is exactly one `SwitchToLabArenaResult`, and it is a loss. The server's "labArena:"+season record shows one lose and a tierScore of 0. The program then enters `LabArenaResult`. The 900-frame wait leaves room for the room's result message to arrive. I am asserting tierScore 0 on a fresh season, so the loss must not take it below zero. Whether the server clamps it that way is for the server side to confirm. The test name changes to say what it now covers.

On the slot machine side, the fix I expect is that a new user's roulette deck no longer carries the starter deck's event cards. So the editor should report `Valid`. I keep the old fact as its own check: `DeckValidHelper.GetDeckValidType` on the starter deck's card names for `Laboratory_Roulette` still gives `UnavailableAction`. That shows validation didn't just get looser. Where the roulette deck gets seeded probably changes on the server and needs checking there.

The duel now starts from the editor's "StartButton" instead of a hand-made dispatch, so the duel type comes from the editor itself. The comparison of the duel's deck changes from the starter deck to the roulette deck it really plays. The check that the picked leader is saved to the roulette deck alone, and leaves the default deck's leader unchanged, stays as it is. The test still waits for the `SlotSpinningPhase` of a `SlotMachineDuel`.